The code that picks a random fish sprite in GameManager has a cast that adds nothing, which makes a simple line harder to read than it should be. Please tidy it up so it reads cleanly, without changing which sprites get picked or how often.

When a fish is spawned, its sprite is chosen by passing 0f and the length of sprites to UnityEngine.Random.Range, then truncating the result to an int index. The second argument is cast to float explicitly. That cast is redundant. The first argument is already 0f, so C# resolves the call to the float overload anyway and widens the int length to float implicitly. The cast only adds noise to a line that already nests several calls. I will drop the explicit (float) and keep 0f as the first argument, because that literal is what keeps the call on the float overload rather than the int one. The outer (int) truncation and the indexing stay as they are, so the sprite distribution does not change. The prefab-mutation comment and the size and bomb roll that follow are left alone.

This is part of a small readability pass. In Fish, the drag code can collapse its temporary Ray and Vector3 into one expression on transform.position without any change in behaviour. Neither edit should alter runtime results. A quick check is enough: spawn fish and confirm that every sprite under Resources/fish still appears, and that dragged fish still follow the pointer at their grab-time distance.